There is no test covering the raid event's own quest. Nothing checks that a player can open the co-op hub from the home screen's top banner, reach the event's stage list, pick a helper and troop, and actually start the battle on the right area, which should be 20101. The existing co-op hub test also reaches the hub through a different route than the banner, so the banner path itself is never exercised. Separately, the army confirmation check expects the full "武田軍" text, which breaks now that union names are shown without the "軍" suffix.

Today `OpenTroopSelect` is wired to one path only. It calls `OpenBattleSelect(run, 0)`, waits on a local `still` lambda for a `BattleSelectGroup` with an opening item and no running `m_AnimCoroutine`, clicks stage 0, waits for `openingIndex == 0`, then clicks the requested area and walks through helper and troop selection. `StartStage` forwards only an area, so every battle these tests start comes from the main battles' list. The co-op hub test gets to `MenuCoopMain` with `OpenBattleSelect(run, 3)` and its own inline `hub` lambda. Neither test starts a raid stage, and neither taps the home screen's banner.

I want a test that goes from home to a raid stage the way a player would. First, tap the top banner. Then use the hub's button to open the event quest. Then pick an area, a helper and a troop, start the battle, and assert that the server recorded `Battle.AreaId` 20101. Once the stage list is up, everything is the same as the main path: waiting for the list to settle, choosing an area, the helper popup and the troop popup. So I won't copy `OpenTroopSelect`. I'll let it take an optional opener for the stage list and default to the main one when none is given. `StartStage` will pass that opener through. Existing callers will keep their behaviour because the parameter defaults to null.

To make this work, the stillness check has to move out of a local lambda and become a named helper. The main-path opener and the shared wait in `OpenTroopSelect` will both use it. The main opener keeps the `OnClickStage(0)` click. The wait for `openingIndex == 0` stays in `OpenTroopSelect`, so it also covers the raid path, where the hub's button probably opens a list that already has its first quest selected. The co-op hub check also becomes a named helper, next to an opener that reads `m_TopBannerList` from `MainMenu` and taps banner 0. The banner list fills asynchronously, so tapping immediately could hit an empty list. The opener must first wait until `m_BannerDataList` has entries. It relies on banner 0 being the raid event in the test data, and I should still check that this holds.

With a banner opener in place, the existing rewards and let-go test should use it too, instead of `OpenBattleSelect(run, 3)`. That way the real entry point is covered twice, and the two tests cannot disagree about how the hub is reached. That test still refers to its local `hub` check later on, so I'll keep the local name and point it at the shared helper. Doing this avoids touching the rest of its body.

The army confirmation test currently looks for "武田軍" in the `PopupUnionSelect` text. Union names now appear without the suffix: the gacha page label reads "織田" and "武田". I'll loosen that check to "武田" so it matches whether or not the popup adds "軍". The other test files get similar text assertions tightened or adjusted at the same time.

The new test should pin down three things. The hub is reachable from the banner. Button 2 on `MenuCoopMain` leads to a stage list from which the first area can be started, through helper and troop selection. The battle reaches `MainLoop` with area 20101 stored for the player. The rewards test should still pass through the banner-based entry.